The shared types the game uses, such as the mouse, interior, buff and currency enums, are being moved out of the old `GameDefine` nesting and the `GA_PACKAGE` namespace so they can be referenced directly. `MouseManager` still points at the old locations and no longer builds. It should compile against the new layout with unchanged gameplay: buying special mice with SunSeed and the mouse-jump sound.

`MouseManager` currently aliases `GDE_Mouse_Type` and `GDE_Interior_Type` to their `GameDefine` nested versions. It imports `GA_PACKAGE`, and it spells the buff enum as `GameDefine.EBuffType` in `TryMouseJump`. `EBuffType` and `CurrencyDataType` are now top-level enums, and other code like `GameManager` uses `GDE_Mouse_Type` unqualified, so the mouse and interior types are probably top-level as well. I'll drop the aliases and the `GA_PACKAGE` using, and switch `TryMouseJump` to the plain `EBuffType`. I'm not adding new aliases, because they would only keep two spellings alive.

The special-mouse purchase check also needs care. `CompareWithCurrencyData` probably takes a `ulong` amount now, while `GameDefine.GetSpecialMousePrice` returns a narrower integer type. I'll cast the price explicitly in that comparison. The `SubData` call with the same price I'll leave as is, though I still need to check that its parameter type still accepts it. A negative price would wrap under the cast, so I should confirm prices are never negative. Any test should pin two things. A special level-0 mouse is bought only when SunSeed is at least its price, and a `None` buff plays no sprout sound.